When a machine or part properties dialog is edited and OK fails on a later field, the earlier fields are already written to the item. Closing the dialog with Cancel or the window button then leaves a half-edited machine or part in the project. Leaving the dialog without a successful OK should put the item back exactly as it was when the dialog opened.

Today onOK in MachinePartWindow checks the fields from top to bottom and writes each value into machinePart as soon as it passes. An early return on a failed check therefore leaves the earlier fields changed. DialogResult is set only when every check passes, so any other way out of the dialog keeps those partial edits. I plan to snapshot the item with GetJson in the constructor and keep it in a readonly field. In OnClosing, when DialogResult is not true, I restore it with ReadParamsFrom. I prefer this to rewriting onOK to validate everything first and write afterwards, because the snapshot covers every field with code that already exists. I also update the onOK comment to say that OnClosing now puts the fields back.

The restore only works if ReadParamsFrom copies speed rather than sharing the snapshot's object, so it now clones it. For machines, ReadParamsFrom becomes virtual, and an override also restores diagType, the device and StopMeas. The point dialog gets the same treatment. A test should open the dialog and make a later check fail after earlier fields have passed. After cancel, name, speed and the machine-only fields must match their starting values, and a successful OK must keep the new values.